In RoleTable, the field holding the flatbuffers file name is spelled differently from the matching field in the other ref-data tables, and a doc comment sits above LoadData to explain the mismatch. The name should match the other tables so the comment is no longer needed.

RoleTable keeps its data file name, "Role.bytes", in a private static readonly field called modelDataFile. LoadData passes that field to CLRefDataModule.GetFlatBuffersData. A summary comment above LoadData admits the spelling differs from the other tables' field but plays the same role. I'll rename the field to dataFile and update its one use in LoadData. Once the names agree, the comment has no purpose and I'll delete it rather than reword it.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. The string value stays "Role.bytes", so loading reads the same file as before. No new test logic is needed. An existing check that the Role table loads its data, if there is one, already covers the rename, and a successful build confirms nothing else in the class still uses the old name.